The kitchen print job query is returning print detail rows from other tenants. When two softids happen to share a sheet number and print id, the rows get mixed together and jobs can show foreign dishes. The query should only return detail rows for the caller's own softid.

The query selects from pos_printmaster a, joins bi_sect b on softid and sect_no, then left-joins pos_printdetail c only on sheet_no and print_id. The where clause filters a.softid = @softid, but that restricts only the master rows. Detail rows are matched without any softid check. So if another tenant has the same sheet_no and print_id, its detail lines attach to our master row and duplicate or pollute the result. Both the bi_sect join and the where clause treat softid as the partition key, so the detail join should match on it as well.

The fix is to add a.softid = c.softid to the join condition. Putting c.softid = @softid in the where clause would turn the left join into an inner join and drop masters that have no details. The existing comment about needing both sheet_no and print_id stays valid. A test should seed two softids that share the same sheet_no and print_id and check that only the caller's detail rows come back. It should also check that a master with no details still appears once.